The manifest writer's main job has no test coverage. Today the only check is that screen and thumbnail stills get their own ids. Nothing confirms that an empty file list is refused. Nothing confirms that panoramas stitched earlier in the session are added to the album along with the chosen files. Nothing checks that the album title and the sorted order of the stills come out right, or that each album reference points at the matching still. I want a test that pins this down, because the panorama and gallery paths rely on these manifests.

The existing test for screen and thumbnail ids loads the written manifest into an XmlDocument. It builds its own namespace manager inline with three prefixes: file, mpv and mpvp. That is enough to reach the asset list, but not the album title. The title sits under the album's Metadata and Properties elements, in the nmf and Dublin Core namespaces. A second test needs the same setup plus those two namespaces. So I'll move the namespace registration into one private helper that both tests call, and add nmf and dc there. The two tests then can't drift apart on URIs.

The behaviour I want pinned starts with the refusal case. CreateXmlFile with an empty ArrayList should return false, and that only holds when no panoramas are remembered. Next is the normal case. I remember one panorama path through MpvWriter.RememberFile and pass two files out of order. I expect true, the given title under the album's dc:title, and three stills in the asset list. By name, the panorama "/photos/IMG_0-P.jpg" sorts ahead of IMG_1 and IMG_2, so the expected order is panorama, then IMG_1, then IMG_2. That checks two things together: remembered panoramas are merged with the chosen files, and the combined list is sorted, not left in the caller's order.

For each position I check three things. The Foreground StillRef carries idRef "ID" plus the index. The Still carries the same id. Both attributes are read in the mpv namespace, not unqualified, so a prefix mistake in the writer would show up. The Still's LastURL gives the expected path. The matching id on both sides is what actually links the album to its assets, so it matters more than the count.

The remembered panorama list is static and shared. The gallery and panorama tests also fill it and clear it. If I leave anything behind, a later test sees stray entries, and an earlier leftover would break my empty-list assertion. So I clear the list before the empty-list check. I clear it again right after the successful write, before any assertion on the manifest can throw, so a failing check on its contents doesn't leave state behind for the others. The manifest goes to the temp directory as album.mpv, which is the same kind of location the other tests use.

Nothing in the writer itself needs to change for this. The existing test keeps its assertions about 36 stills and distinct ids unchanged, and only calls the shared helper instead of registering prefixes itself.